The system requirement check treats Vista with any service pack as supported, but the app needs Vista Service Pack 2; Windows 7 with any service pack is fine. Separately, Windows 98 Second Edition is never told apart from plain 98, so the detected OS name is wrong there. Both checks should report what the machine actually is, so users get a correct accept or reject.

Right now hasSpInstalled is simply whether osVersion.ServicePack is non-empty, so Vista SP1 passes the same as SP2. Comparing the service pack string would be fragile, since its text can vary, so I'd rather use the build number: Vista SP2 is build 6002. I'll keep the non-empty service pack requirement and, when the system is Vista (IsVista, which I still need to confirm covers exactly NT 6.0), also require version.Build to be at least that build. Windows 7 keeps the plain any-service-pack rule. Windows 8 and 10 are unaffected, because the service pack only matters on the Vista/7 branch of the combined condition.

The 98SE branch compares version.Revision.ToString() with "2222A". Revision is an integer, so that string can never appear and 98SE is always reported as "98". Second Edition is build 2222, and its "A" lives in the service pack text, so checking version.Build == 2222 under minor 10 is the right test. Tests should pin Vista 6.0.6001 with SP1 rejected and 6.0.6002 with SP2 accepted, Windows 7 with any service pack accepted, and 4.10 build 2222 named 98SE while a different 4.10 build stays 98.